The fan settings view model no longer lines up with the enum names used elsewhere in the project for fan function, fan CBE zone and programmable zone type. Other view models already use FanFunction.FanControl, FanCBEZone.ProgrammableZones and LogicZone, and ProgZoneType.DELAYED, COINCIDENCE and COINCIDENCEX3, but this one still uses older or wrong names. As a result it probably fails to build, or it checks the wrong fan state. Fan validation and the CBE zone summary text should again follow the real fan control, programmable-zone and logic-zone settings.

Right now the validity check returns true when FanFunction is None. For one other fan function it requires all six of FanONLoopId, FanONAddress, FanOFFLoopId, FanOFFAddress, FanFBLoopId and FanFBAddress to have values, and that branch compares against FanFunction.OnOffFeedback. The CBE text builder works the same way. When fanCBEZone equals FanCBEZone.Off it builds lists of programmable zones from ProgZoneMapModels. When it equals FanCBEZone.LZ it uses LogicZoneNumber instead. Inside the programmable loop it sorts each entry by ProgZoneType.DELAY, COINCIDENT and CoIncidentX3.

The enums these names point to are being brought to one naming. The other view models now use ProgZoneType.ON, PULSE, DELAYED, COINCIDENCE, COINCIDENCEX3 and OFF. So this file's references need to match, or they probably won't compile. One reference also looks wrong in meaning, not only in spelling. Building the programmable-zone summary under an Off condition reads as backwards, and the branch that lists programmable zones should be keyed on the programmable-zones value. In the same way, the branch that demands ON, OFF and feedback addresses should be the fan-control function. Using FanFunction.FanControl there keeps the same six-field requirement.

I am only swapping each comparison to the correct member. I am not reworking the branches, because the structure is fine and only the member names drift. Anything not touched by these comparisons keeps its current behaviour. That includes the None case that returns true and the LogicZoneNumber.HasValue guard in the logic-zone branch. I am also leaving the existing delay formatting alone; its comment says min holds the leftover seconds and sec holds the whole minutes. There are more references to these enums in files I am not editing here, and I still need to check them for the old spellings. The same goes for how the stored values map to these members, so that saved data still lands in the right branch.

Tests should cover several cases. A fan set to FanControl is valid only when all six loop and address values are present, and it becomes invalid when any one is missing. With FanCBEZone.ProgrammableZones, entries typed DELAYED, COINCIDENCE and COINCIDENCEX3 each show up in their own part of the summary, and the first zone in a list has no leading comma. With FanCBEZone.LogicZone, the text uses LogicZoneNumber only when it has a value.